The example start scene builds the reward objects the client needs, but so far it only sets up the gem shop. The leaderboard screen is not built at all, so there is nothing to open and nothing to check that the boards load. We want the example start to expose a leaderboard screen that opens when it is set active. Its global, local, daily and friend boards should each fetch their entries and show the own player among them. That lets a test confirm at the galaxy map that every board comes back and ranks the player.

Right now the reward-object setup in this partial class fills in a single static property, GemShop, built from its own helper. Nothing builds the leaderboard screen, so there is no LeaderboardView for a caller to activate. To give the test something to open, I want a second static property beside GemShop, Leaderboard, set from BuildRewardObjects in the same way. It starts inactive and opens when set active, like the gem shop.

The view probably wires itself up in its activation path through the serialized fields it expects. So the builder has to fill every one of them before the object is ever activated. That means the LeaderBoardController on the same object, a UILabel header, and the three top-level tabs: global, local and friend. It also means the AllTimes and Dailies arrays, each of which holds a global and a local sub-tab, plus six boards: global, global daily, local, local daily, friend and alliance. The object is created with SetActive(false) before any component is added, so no Awake or OnEnable runs on a half-built view. I am leaning on the Child helper the gem shop already uses, rather than adding a new way to make children.

Tabs and boards repeat, so I am writing two small helpers. Tab adds a TabController with ActiveHeader and InactiveHeader transforms, and gives each header a Label child with a UILabel, in case the controller looks up a label there. Board adds ListLeaderboardEntries with the entry prefab and a fixed downward Interval of (0, -40, 0). One prefab object serves all six boards. The other approach the code suggests is building a fresh entry per board, but one shared template keeps things simple, and the lists only instantiate it.

The entry prefab is the subtle part. I load it from Resources at Prefabs/UI/LeaderboardEntry and then add a LeaderboardEntry with rank, name, level, score and explain labels as children. I still need to check that the asset exists and how the loaded asset behaves when components are added to it at runtime. I deactivate it while adding the components and reactivate it afterward, so the entry's own setup does not run before its labels are assigned. I am not filling the alliance board into the test's list of checked boards, because the player may have no alliance. That board is still built, so the view does not hit a null field.

The test should stand at the galaxy map, activate the view, and tick until the global, global daily, local, local daily and friend lists all have entries. Then, on each of those lists, it should find the single entry whose Name text matches the own player and check that its RankLabel reads "1.". It should also check that the first global entry's Score text equals the player's score. It must deactivate the view in a finally block, and confirm that no new exceptions were logged along the way.